The host console's main form is out of step with the rest of the solution and does not work under Mono. It still imports the old utility namespace and uses settings and endpoint names the configuration no longer has. It waits for a service name the host does not use, so it never connects. It listens for station and alarm events on itself rather than on the connection objects that raise them. Cell colours come out wrong or do not repaint. The form should build, connect, keep its grid current, and reopen where it was closed.

Right now frmMain saves and restores its window through App.Configuration.RememberBounds and RememberWindowState. It imports NorthernApex.Utility and builds its two connections from UiEndpoint and MonitorEndpoint. The configuration and utility library have moved on. I'll switch to RenleTro.Utility and to Bounds, WindowState, CoreEndpointName and CoreMonitorEndpointName. The tests expect CoreEndpointName to read "NetTcpBinding_ICabineTRACKHostService", and CoreUIControl takes an endpoint name that App.config defines, so passing the name is the right shape. The save and restore logic itself stays as it is. Normal bounds are saved, or RestoreBounds when the window is maximized or minimized. An empty rectangle keeps the designer bounds. State is applied after bounds.

The service-status handler switches on serviceName. The UI branch matches "CabineTRACKHostUI", but the host's service is "CabineTRACKHost", so that branch never runs and no CoreUIControl is ever created. Renaming the case fixes that. The monitor case, "CabineTRACKHostMonitor", stays.

The handler wiring is the second real bug. AddHandler StationChanged and AddHandler StationAlarm point at events on the form, or on something in scope, not on the controls. CoreUIControl declares StationChanged and raises it from the service callbacks on the channel's thread. The callbacks can only reach OnStationEvent if I subscribe on _coreUiControl.StationChanged, and likewise on _coreMonitorControl.StationAlarm. The RemoveHandler calls need the same target, or teardown detaches nothing. I keep attaching before Connect() so the first status change is not missed. I also keep the Nothing check before removing, because a stopped notification can arrive before any connection existed.

SetCellColors has a four-argument and a five-argument overload that both take backColor before foreColor. I'm making the four-argument one take foreColor then backColor. The five-argument, tooltip version keeps its back-first signature and passes the colours across in the new order. I'll update its doc comment so the difference is stated plainly. The risk is that every caller of the four-argument form now binds the other way, so I need to go through each call in the file. Any that pass the back colour first would have their colours inverted. Separately, Mono repaints a cell when its value changes but not when only its style changes. A status flip that keeps the same text would then never show. I'll call InvalidateCell on the owning grid after setting the style. I use the null-conditional on DataGridView because a cell not yet added to a grid has no owner.

I considered forcing a full grid Refresh on each event instead of invalidating one cell. That repaints far more than needed on every callback. Keeping the fix inside the helper means every colour change gets it without each caller having to remember. The leftover Dim test As Boolean read of RememberAlarmPauseState does nothing; I'll leave it for now, though it may want a look.

Tests should drive the form as the application starts it. Stored settings must import, and closing through File > Exit must write the moved bounds to the settings file. A fresh form must open at those bounds. Against a fake host service on the console's endpoint, the status bar should move between running and stopped. The grid should list the host's stations, turn the running cell red when a station stops, and follow removals and additions. Rows should stay when the service goes down.